In the HumanInfo grid, the deduction amount column comes out empty. Each row writes the `deductionAmount` value, but inside an element named for the reimbursement amount, so the grid never finds it. Users need the deduction amount to appear in that column.

The row builder reads `element["deductionAmount"]`, right-aligns it in a div and writes it into a CDATA block. But the XML element around it is `reimburseAmount`. The grid probably maps columns by element name and has a `deductionAmount` column, so that cell stays blank. I'll rename the opening and closing tags to `deductionAmount` and leave the value and its formatting as they are. I won't rename the data column to `reimburseAmount`, because the data source supplies `deductionAmount`, and that is what the column means. I still need to check that no client script or column definition expects `reimburseAmount` from this grid.

A test should log in, fetch the UserCertificateList grid through the Ajax call, and assert that the response contains a `<deductionAmount>` element.